The firmware update code uses names that say the wrong thing. In the minimum-version check, a variable called `currentVersion` actually holds the manifest's minimum version. When the latest asset is fetched from the CMS, the service's answer is stored in `request`, and the chosen asset is called `cmsStFirmware` even though this path handles every firmware type and can fall back to the bundled file. One parameter is named `_robotNordicDat`, like a field, right beside the real `_nordicFirmwareDat` field. The Bolt Plus locals are called "boltCycle". Please rename these so each name matches what it holds, with no change in behaviour.

The minimum-version loop wraps `file.MinVersion` in a `FirmwareAsset` and calls the result `currentVersion`. It then checks whether `currentVersion.CompareTo(bundled.GetFirmwareVersion()) > 0` and, if so, sets `meetsMinimum` to false. The comment above it already says the value is the minimum and that a positive result means the bundled file is too old. The name contradicts that comment, so anyone reading one of the nine branches on its own will likely take the comparison to be the wrong way round. I'm renaming it to `minimumVersion` so that every branch reads as "minimum is greater than bundled". The comparison direction and the `break` stay exactly as they are.

In `GetFirmwareAssetsNeedingUpdate`, the parameter `_robotNordicDat` is the only parameter with an underscore prefix. It is passed into `_nordicFirmwareDat.IsRequiredUpdateFromVersion(...)`, so the robot's value and the bundled field look nearly the same on that line. Renaming it to `robotNordicDat` matches its neighbours `robotNordicImage` and `robotNordicMetadata` and makes the robot-versus-bundled distinction visible. Before I rename it, I need to check whether any caller passes it as a named argument, because that call site would stop compiling. I expect the calls are positional, but I still need to look.

In the fetch method, the awaited result of `cmsService.GetCMSAsset` is the service's response, not a request. It is where `success`, `latestVersion`, `nameWithVersion` and `embeddedAndRemoteVersionsAreConfirmedToBeTheSame` are read from, so `cmsResponse` is the accurate name. The local `cmsStFirmware` looks like a leftover from an ST-only version of this method. It now takes a generic `updatePath` and receives Bolt Plus and Nordic paths as well. It also holds `localAsset` whenever the CMS answer is missing or incomplete, so it is not always from the CMS. I'm calling it `latestAsset`, because it is what the method treats as the newest version available: it is returned on `forceUpdate`, returned for a required update, or used to raise `_hasOptionalFirmwareUpdate`.

The caller has the same issue with Bolt Plus names. `boltCycleImage`, `boltCycleCRC`, `boltCycleHeader` and `liveCycleImageFirmware` point at `BoltPlusImagePath`, `BoltPlusCRCTablePath` and `BoltPlusManifestHeaderPath`. I'll rename them to `boltPlusImage`, `boltPlusCrc`, `boltPlusManifestHeader` and `liveBoltPlusImageFirmware`. That also makes the "header" one match the path it actually reads. The companion-queuing logic, where the header and CRC are added only when the image is returned, stays unchanged.

I considered going further, since the nine near-identical branches in the minimum check invite a lookup table keyed by path. That would change the control flow and the null/else handling in each branch, and would need its own review and tests. This task is only about names. Keeping it to renames means every comparison, condition and return can be checked line by line as identical. A cleanup of the branch structure can be a separate change.

Because behaviour must not change, the existing tests should pass untouched, and that is the main check. If the direction of the minimum-version comparison is not already covered, it is worth adding a test for it. The test should use a manifest minimum higher than a bundled asset's version, expect `meetsMinimum` to be false, and use the opposite case to expect true. A test for the fetch method should cover both outcomes: when the CMS response lacks `latestVersion` or `nameWithVersion`, the bundled asset is returned on `forceUpdate`; when it is complete, an asset with the CMS version is returned.